The end-to-end tests in JobTests carry numeric prefixes from J1_ to J19_ in front of otherwise descriptive names. The numbers suggest an order and grouping the tests do not have. They also make inserting, removing or reordering a test awkward, because every later number looks wrong, and they clutter the names shown in runner output. I want each test named only by the behaviour it checks. Every test body and assertion should stay exactly as it is, so the suite still covers the same nineteen behaviours without the arbitrary numbering.

Each test in JobTests is an xUnit [Fact] whose name starts with a job number and an underscore, running from J1_LaunchShowsTheMainMenuWithTheSavedSettingsAndMenuMusic to J19_LoadSceneLoadsABuildIndexAndRefusesAMissingOne. The rest of each name already says what is checked: the main menu on launch, the cinematic before the run, scoring, lane changes from keys, touch and sensors, jumping, coins and multiplier, tunnels, the power-up, track spawning, being caught, pause, options, shop, restart, the fps label, snow materials, and scene loading. So the prefix adds nothing a reader needs.

The prefix also suggests something untrue. xUnit does not run facts in name order by default, and "J10_" sorts before "J2_" as a string anyway, so the numbers neither set nor reflect execution order. Each test appears to build its own state through helpers like Play(), Run(...) and RunUntilCaught() and does not rely on a previous test. If one ever did, the numbering would hide that coupling rather than enforce it. The numbers are also a cost to maintain: adding a test between J8 and J9 means either renumbering everything after it or accepting an odd gap.

I will strip the prefix and keep the descriptive part word for word, with no other wording changes. Renaming to something shorter or grouping the tests into nested classes would be a larger, more opinionated change. Adding an explicit ordering attribute would be wrong, because the point is that order does not matter. If the job numbers are still wanted for cross-referencing, they could move into an xUnit trait or a comment. Nothing in the test bodies depends on them, so I will drop them outright rather than invent a new place for them.

The main risk is a name clash. Removing the prefix must not make two methods share a name, and no stripped name should match an existing helper or field in the class. Among the nineteen, names like TheFpsLabelShowsTheSmoothedFrameTime and UpdateSnowSetsTheProceduralMaterialsOnly are distinct from each other and from the helpers I can see (Play, Run, Place, Teleport, ActivePanels, RunUntilCaught). A clash between methods with no parameters would fail to compile, so the build itself will catch one. None of the names starts with a digit after the prefix comes off, so every stripped name is still a valid identifier.

Outside this file, anything that selects tests by their full name needs a look. That includes a CI filter, a script passing a method name to the test runner, or documentation that lists job numbers. I am not changing any other code file, so if such references exist they will need updating separately. Searching the repository for the "J<number>_" pattern should find them. Test result history keyed by fully qualified name will see these as new tests, which is acceptable for a rename.

For verification, the behaviour under test does not change at all. What I want to confirm is that the suite still finds exactly nineteen facts in JobTests, each with the expected new name, and that they pass as they did before. Running them in a different order, or individually by their new names, should give the same results. That would show the numbering never carried meaning and that each test stands on its own.